In the MTConnect stream parser, each observation works out its category twice from the same parent element name: once to set Category and once to decide whether Value is a condition level or the element text. The two answers should come from one source, so Category and Value cannot drift apart if the rule changes. Parsed output should stay the same.

Right now the loop in MtConnectXmlParser calls GuessCategory(device.Parent?.Name.LocalName) once for the Category property. It calls it again in the Value expression, where it checks for "CONDITION" to choose between the upper-cased element name (Normal, Warning, Fault, Unavailable) and the trimmed text. Both calls take the same input, so today they agree. But the rule lives in two places. If someone later edits one call and not the other, a condition could get its message as its value, or a sample could get its element name. It is also wasted work on every element that gets past the container skip.

I plan to compute the category once into a local right after the container-element skip, and use that local for both Category and the Value test. I put it after the skip because container elements never get this far. A null parent still goes through GuessCategory the same way. A test should parse a Conditions block and a Samples block. For the condition, Category should be CONDITION and Value the upper-cased level. For the sample, Value should be the trimmed text.